Two NightSky tests cannot fail today. The one that pushes with no celestial controller and the one that checks the declared night global uniforms both run their assertions inside a try block whose catch accepts anything. That catch exists only to tolerate headless graphics drivers that do not expose global shader parameters. As written, it also hides a failed assertion, so a wrong night_moon_light or night_stars value, or a missing global such as night_star_pole, still passes. The driver tolerance should stay, but real assertion failures must be reported.

Right now the Push test reads night_moon_light and night_stars with RenderingServer.GlobalShaderParameterGet and checks each one in the same try. When a value comes back as Float or Int, it calls Assert.Equal against 0. GlobalUniformsDeclared does the same with GlobalShaderParameterGetList. It builds a set of names and then asserts on night_moon_dir, night_moon_light, night_stars, night_moon_phase, night_star_pole and night_star_turn, all inside the try. Both catches are bare and empty, with a comment saying they are there for headless drivers.

The trouble is what Assert does on failure. It very likely throws, since that is the usual way a test harness reports a failed check, though I should confirm that in the Assert helper. If it throws, the bare catch takes the assertion exception along with any driver exception. Both tests then end normally, and a regression in the night globals would never show up.

The fix is to keep only the RenderingServer calls, and the work that depends on them, inside the try, and to run the assertions afterwards. In the Push test I declare moonLight and stars as default Variants before the try, assign them inside it, and check them after the catch. A default Variant is probably of type Nil, so when the driver throws, the existing type guard skips the checks, and the headless case still passes quietly. In GlobalUniformsDeclared I create the names set before the try and fill it inside. The catch now returns, so the assertions never run against a set that a driver failure left empty or half filled. Another option would be to catch only the assertion exception type and rethrow it. That ties the tests to the harness's exception type, while separating the reads from the checks does not.

Some behaviour deliberately stays as it is. A missing or non-numeric value still passes without any assertion, and an empty or null list still makes GlobalUniformsDeclared return early. Those are the existing accommodations for headless drivers, and the comments already explain them, so I am leaving them alone. One edge case matters in the list test. If the loop throws part way through, the catch returns rather than going on to assert, because a partial set would give a false failure. No other files need to change.

To pin this down, I can temporarily break one expectation, for example by asserting a name that is never declared. With a working renderer, the test should then fail where it used to pass. A run on a headless driver should still pass without any assertions.